The address entry form in AddressFiler carries a lot of hard-coded string literals. These include the processing-mode codes ("regist", "update", "show"), the button captions, every confirmation, validation and error message with its dialog title, and the "addressData" app-settings key. The same literals are repeated across cases and methods, and other forms and utilities repeat literals of their own. A typo in one copy would silently break a mode switch or a file lookup, and changing any wording means hunting through code. These strings should live in one shared place. The form's behaviour and the text the user sees must stay exactly as they are.

Right now the form switches on `this.shoriCD` using bare string literals. "regist" sets the procedure button caption to "登録". "update" sets it to "修正" and calls `SetShowAddressData`. "show" loads the data and marks the text boxes read-only. The button click handler switches on the same codes twice more, once to pick the confirmation question and caption for `MsgBoxUtility.Question` and once to do the CSV read, validate and write. The key "addressData" is spelled out at every `ConfigurationManager.AppSettings` lookup, five times in this form's code. `isCorrectInput` and `isChangeData` carry their own inline Japanese messages and titles.

The trouble is duplication with nothing checking it. The mode codes must match whatever the caller passes in. The settings key must match the config file. None of this is checked at compile time, because a misspelt case label just never matches. The fix is to move these strings into shared constant classes in an `AddressFilerConstant` namespace. Mode codes, button labels and technical names such as the encoding and DLL name go into `ProcedureConstant`. Message and caption text goes into `MsgConstant`. The config key goes into `AppConstant`. This form then refers to them by name and adds a using directive for that namespace.

I could put private consts at the top of this form instead. But the search dialog, `CsvUtility` and `IniUtility` also carry literals ("Shift_Jis", "KERNEL32.DLL", search error messages), and the caller that opens this form with a mode code should share the same values. A shared namespace serves all of them, so I'm updating those files in the same pass. The constants have to be `const`, not `static readonly`. C# `case` labels and `DllImport` attribute arguments both require compile-time constants, and anything else won't compile.

Edge cases are mostly about keeping values exactly as they are. Every constant must hold the exact text it replaces, down to the full-width parentheses in "姓（かな）は必須入力です。" and the full-width question mark in the confirmations. `AppConstant.ADDRESS_DATA` must still equal "addressData", or `AppSettings` returns null and the CSV read fails. The encoding constant must still be the same "Shift_Jis" name so existing data files decode the same way. The `MsgBoxUtility.Information` call in the search dialog keeps its empty caption as `string.Empty`, and I'll leave that alone. I also need to check whatever code opens this form with a mode code. If it still passes literals they have to match the constants, and it would be better to switch it to the constants as well.

The control flow itself stays untouched. The same switches run, with the same early `return` when input is invalid and the same row replacement in the update path. After the switch the form still calls `this.Close()`. The duplicate check through `CsvUtility.GetSearchInfo` still sets the error title and message and marks the input invalid. Only the source of each string changes.

A test should check that each new constant equals the literal it replaced, especially the three mode codes, the settings key and the encoding name. It should then run the form in each mode and confirm three things. Regist and update show the right button caption and confirmation text. Show makes the fields read-only. Saving still writes to the configured CSV. A missing surname and an unchanged update should raise the same dialogs with the same wording as before.